The package API controller is hard to read and maintain. Permission checks pass bare numbers (9, 11, 1, 3), the package object type is a literal 7 in several places, the rename notification passes a literal 6, and every response is wrapped in short generic helper types (dm, cs, dn, dp, bo, dq, cq, bh) whose meaning is unclear. I want the controller to say what it means: named permissions and object types instead of magic numbers, and plainly named response objects. Behaviour, permission checks and stored data must not change.

Today the list endpoint picks the functional permissions from the scope. Scopes 2 and 3 require 9 or 11, and scope 1 requires 1 or 3. The move, create, edit and delete endpoints all require one of 9, 11, 1, 3. Create and edit attach role permissions with a local `tip = 7`. Edit and delete filter `security_PermissionsInRoles` on `ObjectType == 7`, and edit calls `Messages.SetMessageForUser(6, ...)`. None of these numbers explains itself, and a reader has to remember that 7 means package here while 6 means package in the messaging code.

The project already has enums for these. I will use `FunctionalPermission.DataSourceAdd`, `DataSourceEdit`, `ChartAdd` and `ChartEdit`, `BLL.Dashboard.ObjectType.Package` for role permissions, and `BLL.Language.ObjectType.Package` for the message. I keep these two object-type enums apart rather than sharing one value, because the literals already differ (7 against 6). That suggests two separate numbering schemes, and merging them would quietly change what gets stored. Before relying on the enums, I need to confirm their values: the four permissions should be 9, 11, 1 and 3, the Dashboard package type should be 7, and the Language one should be 6. If any value differs, the swap changes who passes the permission checks or which rows the permission cleanup deletes. I also need to confirm that `SetMessageForUser` accepts the enum directly, since I pass it without an int cast. The role and permission filters keep the int cast because they compare against int columns.

The responses are the riskier part. Each endpoint returns a generic helper type with positional constructor arguments. I will replace these with anonymous objects whose property names say what they hold. The list returns `result` plus `data`, with items carrying `type`, `name`, `id` and `childs`. Create and edit return `result` plus `data` holding `name` and `id`. Move returns `items`. Delete returns `items` and `info`. The bad-parent case returns `result` and `message`, and the delete-by-id endpoint returns `result`. I am not sure what property names the old helper types serialized to. The front-end code that reads these responses still needs a look so the names I pick match what it expects. Otherwise the lists, rename dialogs and delete feedback break silently with no compile error. The existing `success`/`message` shape for the "cannot move" case stays as it is.

While I am in the list method I will rename `_PackagesQuery` to `packagesQuery` to match normal local naming. The query logic stays exactly the same: filter by scope, then either the name search or the parent filter with its `parent == 0` special case. The child count still uses `FirstOrDefault(...)?.type ?? 0`, so packages without children report 0.

Edge cases are mostly about keeping behaviour. A scope other than 1, 2 or 3 still passes an empty permission array. A missing package in delete still falls back to scope 0 through `?.Scope ?? 0`. The `DeleteItemInfo` object keeps its `deleted` and `errors` lists, now nested under `info`.

Tests should pin down the JSON shape of every endpoint, including the property names and the nested `data` and `info` objects. They should check that the same permission ids are demanded for each scope and each mutating endpoint. They should also check that permission rows written on create and edit, and removed on edit and delete, use object type 7, and that the rename message is recorded with the same object type as before.